Object types are registered with bare numbers cast to the factory's type enum (27, 28 and 29 for the three boundaries, 21 for the water tower) or with unrelated value constants; the fire hydrant even uses the water tower's constant. This is hard to read and easy to get wrong. Every type should identify itself by its named enum member.

Today the three boundary types in BoundryObject are built from (ObjectFactory.TypeEnum)27, 28 and 29, so nothing at the definition says which enum member each is. The same habit shows up elsewhere. HandOfThor and ExplosiveObject push the enum through a short and cast it back. WaterpropObject registers FireHydrant with WATERTOWER_VALUE and WaterTower with a literal 21. PersonObject draws walking speed with rSpeedGen.Next(PERSON_VALUE), although its comment describes Next(10). These casts compile silently whatever the number. I'll pass ObjectFactory.TypeEnum.SideBoundry, HeightBoundry and DepthBoundry directly. I'll do the same for HandOfThor, GasStation, GasTank, FireHydrant and WaterTower, keeping the ExplosiveObject local but typed as the enum, and use a literal 10 for the speed range.

Before that I need to confirm the enum members exist and check their numeric values. Any lookup that maps numbers back to types, such as the boundary method that returns null for non-boundary values, probably still compares against these values. If the boundary members aren't 27 to 29, that mapping must agree too. The hydrant's value may genuinely change, so anything keyed on the old value needs a look. A test should check that each static Type reports its own named enum value and that the boundary lookup returns the right type for each value.